Each printer-vendor part of GetData saves the same two kinds of record: a supply level (toner, fuser, rollers) and an inventory/report row. Today every vendor file calls its own helper for this, with names like Parsing_Pigments_PrinterV2, ParsingDataPaperV2, GravaOTD, Add_To_Events_Logs, dl and GetPostScriptDataNew. These names say little about what the helpers do and hide that the work is shared. I want every vendor file to use one consistently named pair of save operations, with no change to the values recorded. The resource-string import should also match the form the other files use.

In this vendor file, the toner block computes xDaysTonerCodeMax from toner and cntToner, then calls Parsing_Pigments_PrinterV2 inside a Try. If the division overflows, the Catch skips that call, as the existing comment says. The fuser block adds a detail line and then calls the same helper with _dh.Fuser and _dh.Color_Na. The report block calls WriteXMLData and then ParsingDataPaperV2, so if WriteXMLData throws, no report row is written. Sibling vendor files do the same two jobs under other names. One uses Add_To_Events_Logs, one uses GravaOTD with GetPostScriptDataNew, and one uses a helper simply called dl. The only reason for the split is naming. Each supply-level call takes the same shape of argument list: device name, serial, a timestamp, status strings, the supply type and colour constant from _dh, descriptions and a percentage.

I am renaming the call sites to one supply-level save and one inventory-report save. I am not adding a wrapper beside each old helper, because that keeps the confusing names alive. I am also not merging the vendor files, which would be a much larger and riskier change than a consistent vocabulary. Argument lists and their order stay exactly as they are, so the rename changes only names. The Try/Catch structure, the _detailLines text and the _errorLog entries also stay as they are. The helper definitions probably have to be renamed or merged to match. Their parameter lists need a check to confirm they really line up across vendors, since one overload with a shared signature only works if they do.

The import alias changes from Printers.ResourceStrings to plain ResourceStrings. That matches the other files, which refer to ResourceStrings unqualified. I keep the alias name x so the many x.GetString calls in this file need no edits. This only compiles if ResourceStrings resolves from here, probably through the project's root namespace. I need to confirm that.

Tests should check three things. First, the toner save is still skipped when the toner percentage calculation overflows, and the Catch path still runs. Second, the fuser save still receives _dh.Fuser, _dh.Color_Na, P02 and an empty model. Third, no inventory report is saved when WriteXMLData throws. A check across all vendor files should confirm that each one now calls the same two operations with unchanged argument values, and that none of the old helper names remain referenced anywhere.